The fixtures view model is hard to read and maintain because many of its private fields have short names that say nothing about their purpose: two-letter names back the command properties, the per-fixture and per-fader subscription maps, the fps subscription, the fader-change subject, the patch-changed signal and the fader throttle value. Reviewers cannot tell what a line like one that calls OnNext on such a field does without hunting down its declaration. I want every one of these fields to carry a name that states its role, across all parts of the partial class, with no change in behaviour.

FixturesViewModel is a partial class spread over several files, and its state lives in fields whose names are unclear: hk is a subject that is pushed whenever a fixture is added, a drag ends or fader selection changes; ja maps each FixturePresenter to a CompositeDisposable and guards against subscribing a fixture twice; jf maps each IFaderViewModel to its subscriptions; je is the throttled subject created lazily and added to Disposables; gk holds the fps subscription that is disposed before the network sender is rebuilt; jg backs FaderUserValueThrottle; and iz, jh, ji, jj back the public command properties. Elsewhere in the class gq, hn, hr, ip, io, hu, hv, iq, ir and fy play similar roles. None of this is wrong at runtime, but every reader has to trace declarations to understand a method.

The fix is a pure rename. I give each field a name taken from what the surrounding code already does with it: patchChanged for hk, fixtureSubscriptions for ja, faderSubscriptions for jf, faderChangeSubject for je, fpsSubscription for gk, faderUserValueThrottle for jg, and command fields named after the property they back, such as fixturesAddedCommand, setFaderValueCommand, selectTheSameFadersCommand and bindToVstFaderCommand. In the other parts the same pattern gives bankProgramChangingSubscription, duplicateCanExecuteRefreshRequested, selectedFixtureGroup, browserFixturesCache and so on. Naming backing fields after their public property keeps the pairing obvious.

I could instead add comments beside each declaration explaining the short names, which the code already leans on in places, but that leaves every use site opaque and the comments drift. Converting the command fields into auto-properties would also remove names, yet that changes initialisation and setter semantics (RemoveAllSliders has a protected setter, ResetAllSlidersCommand a public one), so a straight rename keeps the surface and behaviour identical.

Because the class is partial, the rename has to reach every part together: the declarations, the Dispose path that disposes bankProgramChangingSubscription and fpsSubscription and walks fixtureSubscriptions, the undo wiring that checks fixtureSubscriptions.ContainsKey before subscribing, UnsubscribeFromAllTheFaders and UnsubscribeFromFader over faderSubscriptions, the fixture cache log line and RemoveFixtureFromFavourites indexing browserFixturesCache. Comments that quote old names, like the one saying each OnNext on hr re-runs cx, must be updated too, or they will point at nothing; there cx should read IsFaderSetFree. I still need to check that none of the new names collides with an existing member or local in any part, and whether anything reaches these fields by name through reflection or string lookups, since the compiler will not catch that.

Edge cases are mostly about not altering logic while touching lines: the null check and lazy creation of faderChangeSubject, the ContainsKey guard that stops duplicate handlers on repeated inits, the TryRemove that disposes a composite only when it was registered, and the keys being copied to an array before UnsubscribeFromFader mutates faderSubscriptions must all remain exactly as they are. bankProgramChangingSubscription still falls back to Disposable.Empty so the next Dispose call is valid.

Since behaviour is unchanged, the existing tests around fixture subscription, fader drag handling, duplicate can-execute refresh and disposal should keep passing unmodified and are the real check. A useful pin is that initialising the same presenter twice still leaves one handler set, so one header click selects the fixture and it stays selected, and that disposing the view model clears fixtureSubscriptions. Any test that touches fields by name needs a look and an update.